The glazing bar, stile and draught profiles (DhKozijnProfielGlasroede, DhKozijnProfielStolp, DhKozijnProfielTocht) write a PasvormSponningB child to XML but never read it back. A profile loaded from XML has no rebate B fitting, and the glazing bar even passes that child to the base as if it were base data. Saving and reloading should keep rebate B.

Today the XmlRead overrides in Stolp and Tocht only call base.XmlRead(ParentNode), so the PasvormSponningB element that XmlWrite emits is ignored. The XmlNode constructors do not set mPasvormSponningB, so it stays null after loading. Glasroede is worse: it hands ParentNode.FirstChild to the base, and that child is the PasvormSponningB element whenever rebate B was written. All three have the same root cause, a write without a matching read.

In each override I will take ParentNode.FirstChild. If it is named "PasvormSponningB", I build mPasvormSponningB with new DhKozijnPasvorm(node, this), step to NextSibling, and pass what follows to base.XmlRead. XmlWrite only writes the child when the fitting is present, so an element without it must still load with a null fitting. Matching on the name handles that case.

Stolp and Tocht used to pass the class node itself to the base and will now pass a child node. I still need to check that the base read is fine with that, and compare it with how Glasroede already works. The constructor comments need updating to match.

The round-trip test builds each profile from XML that contains a SponningB fitting. It should check that PasvormSponningB.Pasvorm is SponningB and that SpiegelX still comes through from the base data after the child.